In the viewer, the channel buttons are always hidden for an RGB image. The three colours of an RGB image therefore cannot be looked at one by one the way the channels of a multi-channel image can. I want a way to split an RGB image into its colour channels so that the colour buttons appear and each colour can be switched on its own. Some tools need the colours kept together, so those tools must be able to forbid splitting. While they forbid it, the viewer should fall back to the combined colour view.

Today, when the current image is set and its description reports IsRGBImage(), the viewer hides the channel buttons by setting ShowChannelButtons to false. It then sets ActiveChannels to 7, so the three colour bits are on, and sets ChannelCount to 3. When no image is loaded it also hides the buttons and zeroes the channel state. So an RGB image always shows as one combined colour picture, with no way to reach the buttons. The hard-coded false is the whole cause. The channel model already treats RGB as three channels under mask 7, so the buttons would work if they were shown.

I want two pieces of state on the viewer control subject, next to ShowChannelButtons. The first is a request to split RGB colours, off by default. The second is a permission that tools can clear, on by default, so nothing changes for tools that never touch it. I also need to know whether the current image is RGB outside the image-switch code. I plan to store that as its own entry and set it where the image description is read. On the no-image path I reset it to false next to the existing ShowChannelButtons reset. That stops a stale RGB flag from surviving when the viewer is emptied.

In the RGB branch, ShowChannelButtons should follow the split flag instead of being forced to false. I keep ActiveChannels at 7 and ChannelCount at 3, so turning splitting on starts with all colours visible.

The split and permission flags can also change while the same image stays loaded. So I register both with m_ViewerControlValidator, next to CurrentImageFrameIndex and the others, and I react in the update handler when either one has changed. In that handler the permission wins. If splitting is not allowed but the split flag is on, I set the split flag back to false. Then, only if the current image is RGB, I set ShowChannelButtons to the split flag. For non-RGB images I must leave ShowChannelButtons alone, because the multi-channel logic owns it there. That is the reason the RGB flag has to be kept as an entry. Another option is to re-read the image description in the handler, but the entry is cheaper and is already kept current by the image switch.

There are some edge cases. Clearing the split flag from inside the handler changes an entry the validator watches, so the handler will probably run once more. On that second pass the condition is false, so it settles. Setting ShowChannelButtons to the value it already holds should be harmless, but it is worth checking whether the subject fires on unchanged values. The image-switch path reads the split flag directly but does not apply the permission. If a tool clears the permission and an image switch happens before the handler runs, the buttons could briefly show. The handler then corrects both flags. I should also check whether the rendering path, not only the button visibility, has to respect the split flag for single colours to display. That probably lives elsewhere, along with whatever UI sets SplitRGBChannels and whatever tools clear AllowSplitRGBChannels.

A test should cover these cases:
- An RGB image with split off shows no buttons.
- Turning split on shows them, and ActiveChannels stays 7 with ChannelCount 3.
- Clearing the permission while split is on forces split off and hides the buttons.
- Toggling either flag on a non-RGB multi-channel image leaves ShowChannelButtons unchanged.
- Loading no image resets the RGB flag and hides the buttons.